The version number on our shared DTOs is exposed under a name that no longer fits, and it is being renamed across the model so every DTO carries its version under one consistent property name. The competence training templates code still reads the old name when it matches a template header to its details and when it builds the audit text for an added training. That breaks the build once the rename lands. The wanted outcome is that this code compiles against the renamed property and behaves exactly as before: same header/details matching and same audit descriptions.

Right now, when the update loop walks the new training templates, it finds the matching old header, takes it out of aOldTrainingTemplates, and looks up the old and new details by comparing TrainingID with the header's ID and TrainingVersion with the header's Version. AddOrUpdate then gets both details objects. When a training is added, the audit description is built from GetDescription with the header's ID.Value, Version.Value and aParentId.Value, while the row itself stores -1, as the comment there says. All of these read the DTO's Version property, and that property is the one being renamed to ObjectVersion on the DTOs. The other callers, such as the info field layouts, attribute formatting, method definition versioning and info field definition lookups, are moving to ObjectVersion in the same way.

I'll do a plain rename at each use and not add a compatibility alias named Version. An alias would keep two names for one value and defeat the point of the rename. The comparisons stay as they are: TrainingVersion is compared with a nullable, so a header with no version still matches no details and yields Nothing, just as before. In the add path, ObjectVersion.Value still throws if the header has no version, the same as Version.Value did, so I am not changing how that case is handled. I still need to check the rest of this file, including the remove path and GetDescription's callers, for any other reads of Version on a DTO. I also need to leave the entity column name VERSION and the details property TrainingVersion alone, because they are not part of the rename.

A test should pin down that details are matched to a header by both ID and version, so a header picks the details row of its own version and not another. It should also check that the audit text for an added training carries the header's version and not the -1 stored on the row.